The journal dialog helper code refers to enum members by names that do not match what the shared business-entity enums define. Examples are KmkExpansionFlags.Item18 and UseTax, HojoType.SmallSubject and MiddleSubject, KmkCombineMode.Horn, and SelectType.Designated. Because of this, the account, sub-account and tax-class selection logic either fails to build or tests the wrong flag or type. Each reference should use the member that carries the intended meaning. Account filtering, tree building, code-length padding, tax enablement and the tax-class preselection state must then behave as their comments describe.

This helper builds the account / sub-account / small-account selection trees and the tax-class picker used by journal screens. It checks enums from the shared entity layer in several places. It filters accounts with IsExpansionType(KmkExpansionFlags.Item18), both when listing attribute groups and when deciding which accounts to include. It splits sub-accounts into two lookups by comparing HojoType against SmallSubject. It picks the second-column code length by comparing CombineType against KmkCombineMode.Horn. It gates tax editing on KmkExpansionFlags.UseTax. It decides bottom-ness by comparing against HojoType.MiddleSubject. It opens the tax-class dialog with SelectType.Designated when something is preselected.

None of these names match the members the enums actually expose, as far as I can tell. The neighbouring journal modules have the same kind of mismatch. FeeType.Select, FindTargetType.ReceivedDate, BuManageMode.OnlyBS, EntityType.Nakakmk and similar names all need to become the real members there as well. So this is one sweep across the client, not a bug local to this file. The fix is to map each placeholder-like name onto the member with the intended meaning, not to add aliases to the enums. Aliases would keep two vocabularies alive, and the entity layer is shared with other consumers.

I map each name by meaning. The small-account checks become HojoType.Sho, and the middle-account check becomes HojoType.Cyu. That agrees with the lookups, which key small accounts by CyuId and everything else by KmkId. The horn-combined case shows a middle account in the second column, so its mode is KmkCombineMode.Cyu, paired with CyuCodeLength. The tax-enablement check wants the flag that says an account's tax class may be changed, which is 税区分変更可. Preselected tax classes put the multi-select dialog in SelectType.Manual, and None stays the empty case. The account filters map to 仕訳使用可, the same flag the other journal modules now use for account eligibility.

The two Item18 sites have a subtlety. Their comments talk about accounts that "can use attribute groups." The flag I am mapping to means the account can be used in journals. That keeps this file consistent with the other modules. The comment wording probably deserves a second look afterwards, so readers are not misled about which property is tested. The group filter and the per-account filter must keep using the same flag. Otherwise a group could be listed whose tree turns out empty, which is exactly what the comment warns against.

There are edge cases to keep intact. IsBottom must still treat only a middle account with ShoCount greater than zero as non-bottom. IsSelectedEntity must keep its branch where small accounts match at any tax class or parent. Tax IDs of 0 or less are still dropped before the SelectType decision, so an all-zero selection still opens in the None state. Because the small/non-small split must be exhaustive, the same member has to appear on both lookup lines. Any HojoType value beyond these, such as Hojo, simply falls on the non-small side, as before.

Tests should check several things. Accounts lacking the journal-usable flag produce neither attribute groups nor tree nodes. Small accounts attach under the node whose ID equals their CyuId, and other sub-accounts attach under their KmkId. A middle-combined account pads the second column to CyuCodeLength, and other accounts use HojoCodeLength. A selection containing any account without 税区分変更可 disables tax editing. A preselected tax-class list opens the dialog in Manual mode, and an empty or all-zero list opens it in None. Callers elsewhere that share these enums still need a look for the same stale names.